Three things go wrong in the game around pausing, statistics and the easter egg. If I pause during play with Escape, change the level with the prior/next buttons and press Escape again, the level I picked is not laid out, although clicking the continue button does lay it. The game-data screen divides move and time averages by a level count that does not match the "level reached" it shows for this run. And an easter egg found in an earlier session is forgotten at the next start, so the frog does nothing. All three should behave consistently.

In `UIDuringGameConfig`, releasing Escape calls `continueDuringGame()` on the `GameController` directly. The continue button goes through `GUIDGCButtonGameContinue.OnMouseDown()`, which probably does the extra work of applying the level chosen with the navigator buttons. So the two exits from the pause screen behave differently. Rather than copy that logic, I make Escape call the button's own `OnMouseDown()`, so there is only one path. When the pause screen opens, I also want `Level.temporaryLevel` set to `Level.CurrentIndexLevel`. That way the navigator starts from the level being played and not from some older value. The test starts at saved level 5, pauses with Escape, presses prior five times and resumes with Escape. It then checks that `PecaFim` sits where level 0 puts it, at (3.2, 0, 1) with rot 180.

In `GameData`, `levelReached.text` is read from PlayerPrefs, but the averages divide by the static `SaveController.levelReached + 1`. That static can lag behind what was just saved in this run. I switch both divisors to `PlayerPrefs.GetInt(SaveController.LEVELREACHED) + 1`, so the shown count and the divisor come from the same place. The test seeds 100 moves, solves level 0, finalizes and opens the data screen. It expects level reached to be 1 and the move average to be 52, which pins the divisor at 2.

The load routine in `SaveController` reads fatalities, moves and time from PlayerPrefs but never reads `EASTEREGG`. So `easterEgg` stays false after a restart, even though the smudge on the data screen already reads the pref directly. I load it next to the others, comparing with 1. The test starts with the egg pref set at level 51, continues, clicks the frog and expects level 53. That shows the skip now works in a fresh session.